The order ticket in the NewOrderBox namespace still imports namespaces and type aliases from old assemblies: CorporatesCurrency, DllInjection.TAI, TCoreAPI, Utils and Grid.Object. Those assemblies are no longer meant to be referenced, so this file cannot compile against the trimmed reference set. It should build using only the libraries the project keeps.

This file's using block pulls in CorporatesCurrency, DllInjection.TAI.Core, NewOrderBox.Message, Grid.Object and Utils. It also declares aliases into TCoreAPI.Define: SourceType, SOURCETYPE, PriceTypeName, PriceRangOpsTypeName, HoldStatusName and HTORDERTYPE. Two more aliases point at TCoreAPI.TCoreMsgUtility and DllInjection.TAI.I4.DWSTATUSTYPE. The OrderBox partial class is being rebuilt around I4Framework and QuasaVan, and the other OrderBox files are dropping their stale imports too. The order-type and side enums, SymbolLookupData and the window wrapper now live inside NewOrderBox, so these imports and aliases should all go.

I keep Newtonsoft, the WPF namespaces, QuasaVan and I4Framework. I remove the aliases outright rather than pointing them somewhere new, because an alias left without a target breaks the build anyway. Any body code in this file that still names SOURCETYPE, TCoreMsgUtility, DWSTATUSTYPE or a Utils helper needs a look. That code has to move to I4Framework.Define (which the other files reach through using static) or to the new local types. The test is simply that the project compiles with the old assembly references gone.